In the header-caption painting code, the brush used for the caption text is held in a local called `text`. The name is easy to mistake for the caption string itself, which sits right beside it as `headerLabel`. Renaming it would make the drawing call read clearly and lower the chance of mixing the two up when editing.

The painting block gets the default font and measures `headerLabel` to find the text width. It then creates two SolidBrush objects. `background` uses ThemeColor.TableText and `text` uses ThemeColor.BorderAccent1. It fills `textRect` with the background brush and calls DrawString with a centred StringFormat. Calling a brush `text` blurs the line between the string and its colour. That is especially true because `background` already names a brush by its role. I'll rename it `textBrush` and update its single use in DrawString. The behaviour is unchanged: same colour, same rectangle, same alignment.

I'm not touching the brush lifetimes here. Neither brush, the StringFormat, nor the font handling goes into a using block in this code. That would be a separate concern. Other files are changing alongside, so I'll check that no other reference to this local exists. Since it's a local, the compiler catches any missed spot. No test needs to change, because rendering output is identical.